`show` leaves out the text of a label whose Text component is disabled, even when its object is active. A player or a test reading the scene through `show` cannot see those texts. `show` should print every non-empty label on active objects, whether or not the component is enabled.

Today `Show` goes through each Text component on the object. It appends "path: text" only when `label.enabled` is true and the text is not empty. So a component that is switched off never shows up, even though its text is set and its object is active. I think the scene probably decides what is visible by activating or deactivating objects, and the enabled flag on a single Text is not a reliable sign that it is hidden, but I still need to confirm that. One alternative would be to enable those components wherever the scene is built. I would rather not, because that changes game state just to suit a describer. Dropping the check in `Show` is smaller and touches only what gets printed.

The rest stays the same. Empty texts are still skipped, newlines still become " / ", and the colour note is still added. The doc comment needs to change to say "active labels" instead of "active, enabled labels". A test should put text on a disabled Text component on an active object and check that `show` prints it. It should also check that an empty label still prints nothing.